When a group of units is applied, units already in that group should be unmarked in the selection list. At present this matching uses the plain unit ID, and only one matching row is cleared. As a result, some rows belonging to the group stay marked ("Zaznacz" true) when they should not. Matching should use the constant unit identifier, and every matching row should be unmarked.

The method builds a DataView over `_jst` with the same RowFilter as `_jstDV` and sorts it by `ad_Jednostka.ID`. For each row of `jstWGrupie` it looks up `ad_GrupaJst.jst_ID`, and if anything is found it sets "Zaznacz" to false on `drv[0]` only. Group membership should be keyed on the constant identifier (`ConstID` / `jst_ConstID`), probably because the plain ID can differ across versions of the same unit. Several rows in `_jst` can share one ConstID, so taking only the first hit leaves the rest still marked.

I will sort the view by `ad_Jednostka.ConstID` and look up `jst_ConstID`. Then I will loop over everything `FindRows` returns, calling `BeginEdit` and clearing "Zaznacz" on each row. The loop also covers the empty result, so the length check goes away. I still need to confirm that both tables actually carry these ConstID columns under those names. A test should place a group entry whose ConstID matches two rows of `_jst` with different IDs, and assert that both rows end up unmarked.